Two weather tests, one for the weather automated task and one for the client's weather report, both set up a fake weather service on loopback the same way. Each builds a temp folder, zips one station's observation XML, answers the observation, geocode and station requests, and sets the five weather app settings. That setup is copied almost line for line in both tests. It should live in one shared place, so each test only says which observation it wants served and any later change to the fake service is made once.

Right now each weather test builds its own temp "weather-" folder and an in-memory zip with a single KXYZ.xml entry. Each wraps the zip in a LoopbackHttp. That server returns the zip for paths starting with "/obs", a fixed geocode XML for "/geocode", and a station JSON for anything else. Each test then points WeatherZipFilePath, WeatherFileExtractionPath, WeatherObservationsURL, WeatherGeocodeURL and WeatherStationURL at that folder and server. The only real difference between the two copies is the observation XML. One includes humidity, wind and dewpoint and the other stops at temp_f.

I'll put a static factory on LoopbackHttp itself that takes the observation XML and returns the started server with the settings already applied. Returning the LoopbackHttp keeps the using block in each test, so disposal behaves as before. I could instead put a helper on one test class, but both test classes use LoopbackHttp, so it is the natural shared home. Doing this means LoopbackHttp's file needs System.IO.Compression and Belvador, the latter probably for ConfigData. The test files can drop their System.IO.Compression imports.

The settings are process-wide app settings, so they are set inside the factory after the server exists, because its Url is needed for them. The temp folder isn't cleaned up, same as today. There's also a stray summary comment sitting above ClientAppTests that describes a loopback HTTP service, and it should go. No new test is needed. The two existing tests should still pass unchanged in what they assert, and that shows the shared setup serves the same responses as before.